Jump-capable enemy cars share the same jump and landing logic as the player's car, but nothing checks that an enemy landing leaves the player's jump streak alone. I want a regression test proving that only the player's own landing hop ends the streak, so streak scoring stays correct.

The streak lives in the shared singleton Stats.instance.streakCurrent, and enemies of type CarTypes.Enemy_Jump go through the same StartJump, EndJump and Update path as the player's _car. Because of that, a landing hop by any car could reach the streak reset, and no current test would catch it. I'm only adding coverage here; if the test fails, the streak reset in the landing code needs a look.

The test sets up an Enemy_Jump car on LayerNr(0) with its gameY at the layer's gameY, and sets the streak to 3. It then makes the enemy jump and end the jump, and runs 120 updates at 1/60 s. At that point the enemy should be back in CarStates.Driving and the streak should still be 3. Next, RunJump(20) on the player should raise the streak to 4. Ten more player updates should let the landing hop finish and drop the streak to 0. That last check shows the reset still works for the player, so the first check cannot pass just because resetting is broken everywhere.